The lobby's private-chat screen has no automated coverage in the social test suite. Nothing checks that the conversation list shows the other player with his incoming message, that a typed message appears in the player's own box, that the reply arrives in the other player's box, or that deleting a conversation leaves the empty-list placeholder. I want a test that drives this whole flow against a scripted game-server reply file, so regressions in private chat are caught like the other lobby social features.

The social test class already follows one pattern. Each fact calls Sample with a session method name and a reply-script file from stubs/GameServer/sample. The session method opens a view from the lobby, issues Host commands, and asserts UI state through LoginJobTests.Shows with the path-and-label strings. Private chat has no such session. So I'll add a fact plus a public static session method. Opening the view can reuse LobbyRankProfileAchievementTests.OpenFromLobby with the left tween button btnChatPm.

The flow I want pinned down covers four things. First, the TalkToItem lists Rival, and the first content row (00000000) holds "Hi Tester". Then I type "Hello" into ChatInput and click SendBtn. After that, row 00000001 shows "Hello" and row 00000002 shows Rival's answer "Hi Tester" again. Finally, selecting the conversation via BtnHandle and clicking BtnDelete in GoBtnsView should show "No chats yet" in GoTtListEmpty. The table prefix repeats, so I'll hoist it into a local constant.

The reply script needs to answer the opcodes in order. Those are 3600 for the list, 3601 for the message, 3602 for the send, 3603 followed by 3601 for Rival's answer, and 3604 for the delete. I'll describe that sequence in the doc comment so the expected script shape is clear. The social-chatpm.txt file itself probably still needs to be written alongside this. Whether the CSWord rows are the right children for both the player's box and Rival's box is something I still need to confirm against the live hierarchy. That matters because the assertions rely on row order, not on which side each message sits.